When a selection holds a {TRANG} placeholder before a {SOTRANG} placeholder, the {SOTRANG} gets a current-page number instead of the total page count. Each {SOTRANG} should always insert the total page count, whatever other placeholders come before it, so footers like "page X of Y" come out correct.

Right now objField starts as "NUMPAGES  " and is shared across the whole loop over placeholder nodes. The {TRANG} branch overwrites it with "PAGE " before calling objSel.Fields.Add. The else branch, which handles {SOTRANG}, never resets it, so it reuses whatever the last value was. The existing comment even says so: after a {TRANG}, later {SOTRANG} nodes also get PAGE. That leaking state is the bug.

The simplest fix that keeps the current shape is to assign "NUMPAGES  " explicitly in the else branch, with braces so both statements belong to it, and to update the comment. I could give each branch its own local instead, but setting the value per branch mirrors the {TRANG} path and keeps the initial value harmless. A test should cover a selection ordered {SOTRANG}, {TRANG}, {SOTRANG} and check that both {SOTRANG} nodes get NUMPAGES fields and the {TRANG} node gets a PAGE field.